Several SML message model classes have misspelled or vague local and parameter names. Examples are periodListEntriesy in the period list, smlPiriodEntry in the process-parameter value, objectListEntries for profile header entries, and mnew and ml in the message sequence. The names should be corrected or made descriptive so the code reads clearly and is easier to maintain. Behaviour must not change.

The List_of_SML_PeriodEntry constructor takes a parameter called periodListEntriesy and passes it on to SetValue, which uses the same misspelled name. SetValue loops over the list, gives each entry the XML_EN_period_List_Entry element name and an indexed variable name from BuildVarName, then stores the array in period_List_Entry and _SeqArray. The stray "y" is a typo. I am renaming it to periodListEntries in both the constructor and SetValue. Because these are only parameter names, callers are not affected unless they pass the argument by name. C# named arguments could in principle refer to the old name, so I should search for that.

I am applying the same cleanup to the sibling models. The profile header list gets profObjHeaderEntries, smlPiriodEntry becomes smlPeriodEntry, and the encode buffer and decode list in the message sequence become payload and messages. Other model classes probably have similar typos, and I will fix them as I find them. No new tests are needed. The existing encode and decode round-trip tests should pass unchanged, which confirms that entry order, indexed names and escape stuffing still behave the same.